Menu buttons react for as long as the mouse or finger stays down, not once per press. Holding the steering/button toggle makes it flip back and forth every frame, so where it lands depends on how long the press lasts. The Rate Us, game link and cross-promotion ad buttons can open the same store page several times, and Restart can be triggered repeatedly. Each press of a menu button should act exactly once, on the press itself. This matters because players on touch devices often hold a tap for several frames.

Each menu branch in MenuButtons runs on every frame. Each one checks Input.GetMouseButton(0) together with guiTexture.HitTest(Input.mousePosition). GetMouseButton stays true for every frame the button is held, so the action runs once per frame for the whole hold. The effect varies by branch. For SteeringAndButtonButton, the toggle compares the current texture against the one captured in Awake, so it flips every frame, and what the player ends up with is close to random. GameLinkButton, RateUsButton, GoatGame_AD and DogGame_AD each call Application.OpenURL, so one held tap can fire several store requests. These branches also call ChaneOpacity again and again, where the ad and Rate Us buttons do. RestartButton runs its disable-and-show-loading path repeatedly.

The fix is to fire only on the frame the press begins, which is what GetMouseButtonDown(0) gives. I could add a per-button "already handled" bool that resets on release. That adds state to every branch and is easy to get wrong. I could also act on GetMouseButtonUp. That lets a player cancel by dragging off the button, but it delays the response, and the toggle would feel slower. The press-down check is one word per branch and keeps each branch self-contained. It matches the other once-only guards going in alongside this, such as CancelInvoke in GoatAttack and the IsInvoking check in ThidPersonExampleController.

There are edge cases. A press that starts off the button and slides onto it no longer triggers anything, which I think is correct. HitTest still uses the position on the press frame, so a tap that lands on the button fires right away. On touch devices, the first touch probably maps to mouse button 0, so taps should behave the same way, but I want to confirm that on a device. Any other branch in this method that still uses the held-state check needs a look, so the menu is consistent.

A test should simulate one press held across several frames over each button. It should then check that the toggle changes texture exactly once, that OpenURL is requested once, and that Restart runs its path once. It should also check that a second, separate press toggles the steering setting back.